Defects and features carry a Notes field, but it is not offered anywhere fields are chosen. The security role form's field restriction lists and the email template field lists omit it, so administrators can neither restrict Notes nor include it in notification emails.

Today the defect field list on the security role form shows seven labels in alphabetical order: Assigned to, Description, Name, Priority, Project, Release and Status. The email template form shows the same seven fields, ordered by how they are stored. Notes is missing from both, probably because its row was never registered in the Fields table for these record types, the way ReleaseId and ProjectId rows were added earlier. The simplest fix is to add Notes as an ordinary field row for record types 0 and 1, so both forms pick it up through the same data path, instead of special-casing it in either form.

The role-form test should expect Notes alphabetically between Name and Priority. In the email template test, Notes should come after Project, be checked by default (eight checked items), and appear in the saved EmailFields ids for both template 1 and template 5. Because the added-fields query now returns three rows per record type, the row indices used to build the expected strings need shifting. On reload, Notes should sit among the checked items, before the unchecked Description.